The FloatTween class has a static factory named `c()` that returns a do-nothing tween. The tween factory code calls it from every early-exit guard: when the target transform or animator is null, or when the entity is dead or missing needed components. A one-letter name tells a reader nothing about intent. Every caller has to open FloatTween to learn that the result is an inert placeholder. Please give the factory a name that says it returns an empty, no-op tween, and update every caller. Behaviour must not change.

The tween factory methods in the EditorFactories namespace share a defensive pattern. Before building anything, they check their inputs and bail out early by returning `FloatTween.c()`. Some methods check that a target or animator reference is non-null. Others check that the entity is non-null and `isAlive()`, or pass `EntityUtils.isEntityValid`. Several also require a `MeshAnimation` component, and one also requires a `TransformController`. In the FloatTween class, `c()` builds `new FloatTween(0f, 0f, 0f, null, null, false)`. That is a tween with zero values and no callbacks, which callers can hold and dispose like any other handle.

The problem is only the name. `c` carries no meaning. Someone reading `return FloatTween.c();` in a guard has to guess whether it clones, cancels, completes or creates something. The guards are there so callers always get a usable handle instead of null. That contract is worth making visible at each call site, and `Empty()` states it directly.

I could add `Empty()` beside `c()` and let `c()` forward to it for a while. That would keep any callers elsewhere compiling during a transition. The method is short, though, and renaming it in one step leaves no duplicate entry points. Any remaining reference will fail to compile, so nothing can be missed silently. I still need to search the whole project for other callers of `FloatTween.c` and update them too. There may be other factory or event files that call it, and anything that depends on this API would break. I also considered a cached static instance instead of a new allocation each time. I'm leaving allocation alone, because the tween is created with the same arguments as before and a shared instance might misbehave if callers dispose or mutate it.

Every site in this file is a one-for-one replacement: the null-target guards in the scale and position helpers, the entity-validity guards, the `MeshAnimation == null` guards, the combined `meshAnimation == null || transformController == null` guard, and the null-animator guard. The guard conditions themselves stay exactly as they are. For example, the branches that go on to handle a null `transformController` after confirming `MeshAnimation` still behave the same. Only the expression returned changes.

For edge cases, the new method must keep building the tween with the same arguments: zero start, end and duration, null update and completion callbacks, and the trailing `false`. Then disposing or waiting on the returned handle behaves as it did. Because a fresh instance is still created per call, identity comparisons callers might make stay unaffected. Whether anything does compare instances, I'd still need to check.

A test should pin down that each factory given a null target, or a dead or invalid entity, returns a non-null tween. Disposing that tween should be harmless. `FloatTween.Empty()` should produce a tween whose values are all zero and which has no callbacks. A compile pass over the whole project is the main guard against stray `c()` references in other files.